When a new object identity is created and linked to an existing one, the remediation action recorded on the source identity points to the new identity by its id only. It should also carry the linked identity's hash, so consumers can match the link without another lookup.

In the create-and-link path, the helper adds an ObjectIdentityAction owned by the source identity. It sets ObjectIdentityId, the source hash from SourceHash, LinkedObjectIdentityId, ActionCategory Remediate, Date and Path. The result of that add is not checked. LinkedObjectIdentityHash is left empty, even though the hash of the new identity (the local `hash`) is already in scope. That leaves the link half described: anything keyed on the identity hash cannot follow the action to the linked identity.

The fix is to set LinkedObjectIdentityHash from that same `hash` value rather than re-read the new identity. A re-read would add a query, and the helper already holds the value. I also need to update the nearby comment so it names both linked fields. A test should create and link an identity through the ObjectIdentityDbRpcEvent Create request with a known hash such as "h2". It should then assert that the source's action holds that hash as LinkedObjectIdentityHash, alongside the linked id.